Every card script that builds a menu has to import a separate Menu namespace just to use `MenuLine`. Each option also passes a `speaker: null` argument. That name probably no longer describes what the argument does. It seems to control whether a popup appears, not who is speaking.

Script authors should be able to use `MenuLine` from the cards namespace they already import. The argument should read as `popup`. Menus must behave exactly as they do now.

Right now every card script, such as CityNews, SpecialJobRumors, ClimbingTheWallPastTheGuards and AngryBailiff, imports Jalleren.Cards.Menu to get `MenuLine`. Each line is built from an action, an `OptionHint` or a hint factory such as `Assured`, and a named `speaker: null`. In these scripts the last argument is always null. I believe it actually governs a popup shown with the option, so the name misleads anyone writing a new card.

I want to rename the parameter to `popup` and make `MenuLine` resolvable from the Jalleren.Cards namespace. Then the extra using can go from every script. I could keep `speaker` as an overload or an alias. That leaves two names for one concept and invites drift, so I'd rather break callers once and fix them all. I also considered dropping the named argument and passing null positionally. I'm keeping the name, because a bare null in a ten-line menu says nothing.

Because callers use the argument by name, any file still using `speaker:` fails to compile. That makes the sweep easy to verify, but the remaining card scripts still need a look beyond the ones I'm touching here. Helpers like `GiveUp`, `GiftLine` and the `UnfinishedPauseScene` builder change the same way.

Nothing else should move. The actions, hints, menu order and time passing all stay as they are. A test should check that a menu built with `popup: null` produces the same options and hints as before and shows no popup. It should also check that choosing an option still sets `c.Next` as each card expects.